The "SetupMeeting" push notification shows the wrong text. When the payload names a meeting creator, the name does not appear correctly. When no creator is given, the generic message is not shown as intended. Each case should show its proper wording, with the creator's name filled in when one is present.

When a "SetupMeeting" payload arrives, the handler reads MeetingCreator. If it is null, empty or whitespace, it shows Texts.Notification_SetupMeeting as is. Otherwise it passes Texts.Notification_SetupMeeting_MeetingCreator to string.Format with the creator's name. The resource texts probably have their contents the other way round from what the key names suggest: the string under Notification_SetupMeeting carries the {0} placeholder, and the one under Notification_SetupMeeting_MeetingCreator is the plain message. I need to check this in every localized resource file. If it holds, the creator's name never reaches the user, and the no-creator case probably shows a raw placeholder.

I could rename or swap the resource entries in every language file. That touches all the translations and risks some locales drifting apart, so the smaller fix is to swap which key each branch uses. The whitespace check stays as it is, so a blank creator still counts as missing. A test should cover both branches. With a creator, the body must contain the name. With a blank or missing creator, the body must contain no format placeholder.